On the branch area screen, deleting ticked areas removes rows with that address code for every branch, not just the current one. Saving with nothing to insert still runs an empty statement. After saving, the area grid and district list are not refreshed. Deletes should affect only this branch, and the screen should show the saved state.

Right now the delete loop builds "delete N_COMPANY_AREA where F_ADDR_CODE = ..." for each ticked row. There is no branch filter, so other branches lose the same area code. The inserts already write p_Brancd as the branch, so the delete should match on f_bran_cd = p_Brancd as well. I'll escape it with SqlText, the same way the inserts do. In the save path, ExecuteSQL is called even when str is still empty because no row qualified. I'll guard it with str != "", which matches what the delete batch already does.

After saving, the method calls dataview. I want the area grid and the district list to reload instead, so I'll call dataGridarea_view and dataarea_sigu. I still need to check that dataview isn't needed for anything else here. A test should give two branches the same address code, delete it from one branch, and check that the other branch's row is still there. It should also check that saving with nothing to insert doesn't throw.